Selecting an output device for one slot, primary or secondary, currently disables every other device in the list, including the one already chosen for the other slot. Selecting should only enable the chosen device and leave the others' enabled state alone. Separately, the supported UI languages should offer Simplified and Traditional Chinese as two distinct options instead of a single "Chinese".

In OutputDevice_SetSelected, the loop over output devices works out whether each entry matches the id. It sets selectedAsPrimary or selectedAsSecondary from that result and then assigns enabled to the same boolean. So every non-matching device gets switched off. The doc comment even states this, including the entry that is selected for the other slot. Picking a secondary device then kills the primary one, which is wrong. The fix is to turn enabled on only when the entry is the selected one, and otherwise leave it as it is. Exclusivity applies to the selection flag, not to enabled state. The summary comment needs the same rewrite. A test should select a primary, then a secondary, and check that the primary is still enabled. It should also check that an unrelated device that was disabled stays disabled.

For languages, the allLanguages array replaces "Chinese" with "Chinese (Simplified)" and "Chinese (Traditional)". A stored setting of plain "Chinese" would then no longer count as supported. It probably falls back through the supportedLanguage check, but that fallback and any translation resources keyed by the old name still need a look.